The shop's gem-for-goods exchange has no end-to-end test against the local test server. A regression could let a wrong price go through, charge the wrong number of gems, or fail to give the player the item, and nothing would catch it. I want a test showing that a purchase at the wrong price is refused and that a purchase at the goods' own price charges the gems and leaves the item in the player's holdings.

The test class already starts a server with StartServer, drives requests through NetworkManager, waits with Run until a callback fires, and stops the server in a finally block. I follow that same pattern for the exchange. For goods ID 5000001, I first request at price 1 and expect a result with success false. Then I request at price 30. The comment notes that GameNetworkManager treats an exchange as done only on 202 Accepted, so I assert a status code of "202" rather than a generic success. I also check that the response names goods 4400002 with a count of 1, since the client adds that count to what it holds.

Checking the response alone does not show that state changed, so I follow up with RequestCoinSummary and expect hasCoins to be 100 - 30. That starting balance of 100 comes from the test server's seed data and is worth confirming there. I then call RequestUserGoodsList and expect an entry with goods 4400002 and count 1. That list check would also fail if the refused request had granted the item, since the count would not be 1. The test should pin down four things: a wrong price is rejected, the status is exactly 202, the correct amount is deducted, and the item is held. No production code needs to change.